The bathroom and wardrobe scene builders each carry their own copy of the code that puts the clothing category objects on the pet and wires up WardrobeUtils. The copies can drift apart. I want one shared setup that both scenes use, so they always dress the pet the same way.

Today the bathroom builder creates the pet and then calls its own BathClothes helper, which takes the pet's GameObject. That helper hangs seven empty category objects under the pet: Costumes, Outfit, Hats, Hair, Glasses, Footwear and Wings. It then makes a WardrobeUtils and points its head at the object named "Wings". The wardrobe builder does the same work inline with the same category list. Besides the comment about why head is the Wings object, the only difference is that the wardrobe builder makes WardrobeUtils before the category objects. Both scenes depend on it: prefabs go under head, the wardrobe empties that object, and the shower hides its children.

My plan is to move this into one helper in the shared scene file, next to Pet. It takes the Character straight from Pet, so each scene becomes a single call. The merged comment should cover both the wardrobe case and the shower case.

The category names and the head wiring must not change. A test should confirm that both scenes still find "Wings" under the pet and that WardrobeUtils.head points at it.